The bill validator's "bill received" notification fires for every bill, including ones a subscriber cancels or rejects during the stacking step. Consumers then count money that was never taken. Only bills that are actually accepted should be reported as received. A rejection requested during the stacking step must stop that bill from being reported.

Today the test subscribes to BillReceivedObservable and calls validator.RejectBill() from that handler when the value is 50. It expects received to contain 100, 500, 1000 and 50, the same as stached. So the received notification goes out for every bill, whatever happens to it. That includes the 1000 that the stacked handler cancels with b.Cancel and the 50 that gets rejected. The natural decision point is the BillStachedObservable handler, where the subscriber already sees the bill and can set Cancel. Rejecting from the received handler is too late to mean anything for accounting.

I want the validator to publish the received notification only after the stacked handlers return. It should do so only if the bill was not cancelled and RejectBill was not called for it during that handler. The rejection flag set inside the synchronous handler therefore has to be checked for the current bill and then cleared, so it does not leak into the next bill. The test should move the reject call into the stached handler. It should then pin down that stached still contains 100, 500, 1000 and 50 while received contains only 100 and 500. The status and error expectations should stay as they are. The messages the fake device reads for the cancelled and rejected bills probably need checking against the new flow.